In the FBD diagram editor there is no way to draw a wire by dragging. To join a pin to another point, the user has to place horizontal and vertical line pieces one cell at a time, and each piece is a separate undo step. I want to press on the free cell next to a pin and drag. While dragging, the points the wire may end on should be highlighted, and the drag should not turn into a selection. On release over a valid point in the same network, an L-shaped wire should be laid that undoes as a single step.

A left press in the diagram view hit-tests the cell, calls `_Select`, and captures the mouse. While the button is held, every move over a hit cell calls `_Select(row, column, true)`, which stretches the selection. On release, the view only handles the MOVELINE status of `core.Select`. So a press-drag-release across empty cells just grows a selection, and lines have to be placed piece by piece with `core.AddH`/`core.AddV`. Nothing in the view reads a drag as "draw a wire".

I'll add a linking state to the view, held in a private flag. On press, after the existing select and capture, I check whether the cell can start a wire. It has to be on a unit row, have a column, and be empty, meaning `row.Network.GetChild` returns null. Building an `FBDViewPosition` for the cell, I take its left link point, or the right one if there is no left, and require `CanRoute()` and not `IsRouteOccupied`. If all of that holds, I fill the shared `FBDUnitViewModel.LinkPoint` with the value, column and row, set the flag, and call `LinkPoint_Linking_Start` on the row items from `ystart` to `YEnd` so the possible end points show. I keep the normal select on press so a plain click behaves as before. Moves, however, must not extend the selection while the flag is set, so the drag-select condition gets a `!islinking` term.

On release, if the flag is set, I finish the link and return before the MOVELINE handling. I clear the flag first. Then I hit-test the release point and look on that row for a link point in the same column. For cleanup I call `LinkPoint_Linking_End` on every row item, not only the visible range, because the view may have scrolled since the start, and then I call `LinkPoint_Remove`. This cleanup runs on every release, including releases off the diagram or on an invalid target, so no highlight stays behind. I abort if there is no network, no end point, a different network, or the same cell as the start.

For the route I chose a fixed L shape instead of a general path search. The user can predict it, and it maps directly onto `AddH`/`AddV`. I order the two points so that c0 ≤ c1, swapping the rows along with the columns. The horizontal run then lies on the left point's row, and the vertical run lies on the right point's column. Before placing anything, I check each cell on that row from c0 to c1. Each must be empty or already an `FBDHLineModel`, or, at either end column only, be the end point's unit. If any other unit blocks the run, I lay nothing. Existing horizontal lines are allowed, so `AddH` gets called on them again. I should check that `AddH` tolerates an existing line there. I don't check the vertical run for blockers, which probably deserves a look too.

I count every `AddH` and `AddV` call and pass that count to `core.BackGroup` so the whole wire undoes as one step. Then I select the right point's cell via `SelectClick(net, c1, r1)` and redraw.

Tests should cover several cases. A drag from a routable pin cell to a point in the same network should produce H segments along the left point's row and V segments in the right column, and a single undo should remove all of them. Right-to-left drags should route the same way after the swap. A blocking unit on the row should leave the network unchanged. Release on a different network, off-diagram, or on the start cell should add nothing and leave no highlight. A press on an occupied or non-routable cell should keep the old drag-select behavior.